SeaEnemies carries its own copies of the helpers that create a positioned GameObject, give it a sprite and give it a box collider. SeaScene has the same three helpers. The enemy code should reuse the sea scene's helpers so there is one version of each and they cannot drift apart.

SeaEnemies has private static Obj, Show and Box methods. Obj creates a named object at (x, y) under an optional parent. Show adds a SpriteRenderer. Box adds a BoxCollider2D with a size and a trigger flag. These bodies are identical to the private ones in SeaScene. Since SeaScene.Build already calls SeaEnemies.Build, both classes take part in building the same scene. I'll widen SeaScene's Obj, Show and Box to internal, leave Picture private, and add a using static SeaScene to the enemy file. That way the existing unqualified calls still bind without my touching every call site. Moving the helpers into a new shared utility class would also work, but it means more churn for three small methods whose home is already the scene builder.

The risk is name lookup. If SeaEnemies kept any member named Obj, Show or Box, that member would shadow the imported one, so I delete all three copies outright. Behaviour should stay the same because the bodies match. A test that loads "Sea" and checks the enemy ships' and creatures' positions, parents, sprites and colliders would pin that down. The sea test suites' Load helpers still need a look, since they reset the weather slightly differently.